When step order is enforced, a user who has already run a step and wants to rerun it from the workflow tree's context menu gets no usable way back. Resetting an executed step should be offered on the right-click menu. It should make that step the next one to run and mark the steps after it in its sequence as ignored, so the enforced order stays coherent. Steps in other branches, such as "Edit parcels", should keep their evaluation.

With EnforceStepOrder on, the workflow only lets the user go forward. Once "Prepare map" is enumStepExecuted, there is probably no way to return to it without clearing the whole workflow. The context menu ctxmenuWorkflow is where step actions live. Its OnPopup is the natural place to enable a reset item, mnuResetStep, only when the selected step has executed. It should probably stay disabled otherwise. A reset has to do more than flip Status back to enumNotExecuted. Under enforced order, any later step that still says it should be evaluated would compete with the reset one. So the later steps of that chain need Evaluation set to enumIgnore. The reset step itself gets enumEvaluate so it becomes the next candidate.

The delicate part is scoping "following". Steps in a separate branch or root, like "Edit parcels", must keep enumEvaluate. So I walk only the steps downstream of the reset one ("Zoom to area of interest", "Edit boundaries", "Quality control", "Buffer edited parcels") and leave the rest alone. The test should select and right-click the node and invoke OnPopup through reflection. Then it checks that the item is enabled, clicks it, and pins the reset step's status and evaluation, the ignored followers, and the untouched other branch.